The INI helpers in clsCommon (finding a key to set, writing the blocks back, finding a section, reading a value) lean on LINQ extension methods, lambdas passed to list methods, File.WriteAllLines over a sequence and the null-conditional operator. The project has to build for an older framework and compiler that lack these, and these helpers stop that build. They should be rewritten without those features. What they do must not change: the same lookups, the same default values, the same key placement and the same file content. Callers elsewhere depend on that.

Right now the key setter finds an existing key with block.FindIndex(1, …) and a lambda over IsINIKey. If the key is found, that line is replaced. If not, a new line goes in at position 1, just under the section header. WriteINIBlocks flattens the blocks with SelectMany and passes the result to File.WriteAllLines. INIBlock skips the header block with Skip(1) and takes the first section whose name matches, ignoring case. INIValue uses block?.Skip(1).FirstOrDefault to find the first line that has an "=" and matches the key. It returns sDefault when the block or the line is missing, and otherwise the text after the first "=", trimmed and with quotes stripped. Each of these calls depends on a feature the older target probably does not have.

I'll use plain index loops, since each one maps directly onto what the LINQ call did. The key search becomes a Do While from index 1 that stops at block.Count, so "not found" is i = block.Count rather than -1. The insert-at-1 and replace-in-place outcomes stay the same. INIBlock loops from 1 and returns Nothing if nothing matches, which is still what FirstOrDefault gave. INIValue checks for Nothing before looping. Writing goes through a StreamWriter with append set to False, so the file is overwritten as before. I'll keep the directory creation in front of it.

A few edge cases need care. A block with only a header still has to take the new key at index 1. The lookups must go on skipping index 0 in both places, the header line inside a block and the preamble block inside the list. Value extraction must still split on the first "=".

The same features show up in other callers, such as the sorting, listing and removal code in clsDataTools and parts of frmMain. They need the same treatment, which I'll handle alongside this. Where OrderBy is replaced, the sort has to stay stable and case-insensitive. Tests should pin down that setting an existing key replaces it in place and a new key lands under the header. They should also check that a section lookup ignores case and skips the preamble, that a missing block or key gives the default, that quoted values come back unquoted, and that the written file's lines match the blocks in order.